When the bootloader asks for a block the upload cannot serve, for example a file the dialog never opened or a bad request, the firmware upload quietly restarts the connection handshake and keeps going instead of stopping. When the device reports a nonzero completion code, which it does for an empty image, the upload also keeps polling until it times out or the user cancels. In both cases the user never learns what went wrong. The upload should end promptly with a clear failure message: the file-open failure, or "Failed to upload firmware. Code N". This should hold in every upload worker.

The worker wraps the transfer in an outer do loop. Its comment says that any break out of the transfer loop that leaves completion.Success false, such as a bad request, a missing file or too many empty polls, falls back into the 0x21 handshake with no cancel set. The worker only ends on success, cancel, a malformed ID reply or an exception. So a request for file id 0, the bootloader file that this dialog never opens, produces a failure completion that is then dropped, and the handshake starts again. For the 0x24 completion message, only a code of 0 is acted on. Any other code is ignored, and the loop keeps polling until the empty-poll limit or a cancel. The empty-poll counter also counts every empty poll since the handshake, not consecutive ones. A long, healthy transfer with occasional quiet polls therefore drifts toward the limit.

I want only the empty-poll timeout, which sets ok false, to restart the handshake. A failed request or a nonzero completion code should end the worker with the failure in e.Result. For the completion code I add an else branch next to the success one. It sets CompletionMessage to "Failed to upload firmware. Code " plus the code and Success to false, assigns e.Result and breaks. The outer loop then has to tell an ordinary failure apart from the timeout, so I key its repeat on ok rather than on Success. Resetting emptyPollCount to 0 whenever a poll returns messages makes the limit mean polls in a row, which is what a timeout ought to measure. I rewrite both explanatory comments to match. I could make the nonzero code retry the handshake instead, but the device has already told us the image was refused, and retrying would only hide that from the user.

The same completion-code handling has to be applied to FirmwareUploadBGW2_DoWork and nFirmwareUploadBGW_DoWork as well. The test asserts the code-2 message for all three, so each needs checking, and the request-failure exit probably needs the same treatment there too.

For the test I use a socat pty pair as the cable and play the bootloader at the far end. I write a 0x21 ID reply with nine four-byte arguments, then the reply under test. Each DoWork runs on a task that must end within 5 seconds, and is cancelled afterwards so a hang cannot stall the suite. A 0x23 request for id 0 must end with "Failed to open Bootloader file.". A 0x24 with code 2 must end with "Failed to upload firmware. Code 2" in each of the three workers. The timing assertion matters, because the old behaviour would loop instead of returning.